Several tests repeat the same loop that registers a TestIO as the input and output of every automaton in a manager, and some do it only for the first automaton after a round trip. I want one shared way to wire test IO, so tests are shorter and consistent.

Right now the test helper that builds a manager registers io on each automaton as it adds it. The script test writes its own loop over m.Automatons calling RegisterInput and RegisterOutput. The round-trip test pulls out m.Automatons[0] and registers io on it by hand, because the automata that come back from Model.RoundTrip are new objects that are not wired to anything. I am putting that loop into one static helper on Model that registers io on every automaton of a manager and returns the manager. Manager then calls it, and so do the other tests. Returning m lets the round-trip test bind in a single expression.

In the round-trip test, the local a still points at the automaton from before the round trip. So the later edit that adds an OutputAction to state 1 must go through m.Automatons[0] rather than a. Otherwise the test would change a detached object, and the expected CheckValidException would not come from the run. The test still pins that the round-tripped, bound automaton rejects the invalid output action.